The user interface exposes only a plain feature check, a new-local-user flag and runnable platforms. The settings pages need to ask more of it: whether a feature is allowed on a given platform, whether the licence is enterprise, and what the user's stored IDE passwords are encrypted with. Existing implementations must keep working.

Today the interface has IsNewLocalUser, IsFeatureAllowed(string) and a default GetAllRunnablePlatforms that returns an empty list. The preference attribute is gaining an Exclusion, meaning a licence feature without which the preference holds a fixed value, and an Encryption approach for passwords. Whatever reads those needs the user to answer per-platform feature questions, report an enterprise licence, and supply an encryption salt. I add these as default interface members, following the pattern GetAllRunnablePlatforms already uses, so implementers that do not care keep compiling. The defaults describe a user who is not signed in: Enterprise is false and EncryptionSalt is an empty string.

The platform overload of IsFeatureAllowed defaults to the single-argument check, because the account's features name no platforms. An implementer can override it later. Callers probably need to handle an empty salt, and that still needs a look. A test should pin down that an implementer overriding nothing gets false, an empty string, and a platform result equal to the plain check.